Buying the Arsenal's second level does unlock the Radar upgrade, but the arsenal itself gains nothing. Each arsenal level should unlock the slot count configured for that level, 4 at level 1 and 6 at level 2, so the upgrade means something to the player.

Right now acquiring the ArsenalLevel improvement raises its ImprovementLevel, and the existing test shows that reaching level 2 makes the Radar product acquirable. The player's Army.Arsenal exposes UnlockedSlotsCount. The figures of 4 at level 1 and 6 at level 2 come from the ArsenalLevel Capacity configuration, but nothing probably links the level change back to the arsenal, so the count likely stays at its starting value. I'd rather have the arsenal derive its unlocked slots from the configured Capacity of the current level than hard-code slot counts in the arsenal or add a fixed number per level. That way balance changes stay in one place.

The improvement only completes after time passes, so the slots should grow when the level actually reaches 2, not when it is bought. Other code that reads arsenal slots, such as weapon placement, probably needs a look. The test should confirm 4 slots before the purchase and 6 once RunUntil sees level 2, alongside the existing Radar check. I'll rename the test to cover both outcomes.